When a device search asks for the pairing bit or the new-data bit to be false, the filter ignores that bit. Any device matches, whatever its value. Requesting false should match only devices whose bit is actually clear, just as requesting true matches only set bits.

Today, when pairingBit or newDataBit has a value, the code writes that value into deviceParams and then passes the same value to deviceMask. A mask bit marks which parameter bits get compared. So a requested false clears the mask bit, and the bit drops out of the comparison. The existing comment even says this: the mask is set from the parameter, so false clears it as well. As a result, asking for "not pairing" or "no new data" behaves like not asking at all.

The fix is to keep deviceParams carrying the requested value and always set the mask bit to true whenever the caller supplies a value. When the option is null, both stay untouched, so the bit remains unfiltered as before. I'll rewrite the comment to say the mask is always set. Tests should check that false gives a set mask bit with a clear param bit, that true sets both, and that null leaves the mask bit clear.